After a full register read-back, the displayed actual values can come from an earlier read rather than the one just parsed. A blank line in the unit's reply should also not break parsing. The panels should show what the unit currently reports, and reading should tolerate empty lines.

The read-registers routine parses each line of the reply and counts errors, showing a message box once the count passes 2. It then calls Program.mainForm.displayActuals and restores the timer flag. Nothing in that path turns the freshly parsed register contents into the per-field values before display, so the actuals probably lag one read behind or go stale. I'll call extractRegisterValues right before displayActuals. Putting it there, rather than inside displayActuals or at each caller, means every read-back through this routine refreshes the values in one place. Whether any other read path also needs the call is still worth a look.

The line parser splits on whitespace and drops empty tokens, so a blank line yields no parts, and parts[0] then throws. I'll switch on an empty string when parts is empty so the line falls through the cases harmlessly. Tests should check that a reply containing blank lines parses without throwing. They should also check that the actuals match the registers just read, not the ones from the previous read.